The line item display code in billing is hard to read because several local names say something other than what they hold. A value shown under the "Usage" heading is called a penalty label. A list of prorated step rates has a cryptic abbreviation for a name. A label variable does not match the control it looks up. A session key constant mixes upper and lower case unlike its siblings. Maintainers want these names to say what the values are, with no change at all to what the page renders or how totals are computed.

In the method that works out billable quantity, the prorated step branch filters line item rates on `IsProrateStepsRateChange`. It groups them by node source, node name and rate type, takes the first group and sums either `TotalBillableUsage` or `ConvertedUnits`, depending on `isPercentageBased`. The list holding that first group is called `ros`, which tells a reader nothing. I'll call it `prorateStepRates`. The comment above already explains that this total replaces the earlier sum, so the name only has to say what the list contains.

The rendering method declares `lblPenalty` next to the exempt, penalty and surcharge indicators. It is not a label, and it is not about penalties. Its only visible use is as the value passed to `CreateDynamicTemplate` under the "Usage" caption at width 500, guarded by a check against `NullDefault.StringDefault`. Renaming it `usageValue` makes that guard read correctly. I'll rename every reference, wherever it is assigned, so the value flowing into the template stays exactly the same. The Fixed Charge in Advance block registers a control with ID "lblFCIABase" and then fetches it into a local called `lblPFCIABase`. The stray "P" looks like a typo. Naming the local `lblFCIABase` to match the control ID is the least surprising choice. The string passed to `FindControl` does not change, so the lookup is untouched.

The session key `m_SVSUMOFOneoffChargeQUANTITIES` is the one real hazard. It names the state slot that the workflow fills with the one-off charge quantity sum, and the comment notes that an empty string means no quantity row is shown. I'll rename the identifier to all caps, `m_SVSUMOFONEOFFCHARGEQUANTITIES`, to match the neighbouring constants such as `m_SVPENALTYTRANSACTIONS`. I must not touch the string value it holds. If that value changed, the reader would look in a different slot from the one the workflow writes to, and the quantity row would silently vanish. I still need to find where the constant is declared and every place that reads or writes it, possibly in other classes. All of them must move together so nothing is left referring to the old name.

A wider sweep is under way in related billing files with the same aim. Examples include `childRates` in the tooltip recursion, `unpaidRows` for the adjustment status, descriptive indent names in the step usage headers, and the `RenderPenaltyRunDetails` spelling fix. I'm keeping this file to pure renames rather than also restructuring the grouping query or the template calls. Mixing behaviour changes into a naming pass would make review much harder.

Verification is mostly the compiler: the project must build, with no leftover references to the old identifiers. Beyond that, a test should pin down that the quantity sum is the same for prorated step rates in both percentage-based and unit-based modes. It should also check that the Usage row appears exactly when its value is non-default, and that the one-off quantity row still picks up the value the workflow stores in session.